ConverterJsonText mangles ordinary data. A value holding an "@" (an email address), a comma inside a quoted string, or a colon (a time like "12:30") gets split apart, dropped or cut short. An empty object can break the parse, and a surrounding [ ] ends up inside the first key. Separately, when the encrypt helper fails it quietly hands back the plaintext. Callers need correct objects, and a real error when encryption fails.

Today ConverterJsonText replaces "},{" with "}@{" and splits on '@', so any '@' inside a value also cuts an object in two. It then splits each object on every ',' and each pair on every ':', keeping only tmp[0] and tmp[1], so "12:30" loses its minutes. An empty "{}" yields a piece with no colon, and tmp[1] throws. The outer brackets are never stripped. I will trim the brackets, split directly on "},{", split fields with a regex that ignores commas inside quotes, split each pair on the first colon only, and skip pieces with no colon. Keys and values keep their quotes, as they do now, and the test should assert that. Escaped quotes inside values are still not handled. A real JSON parser would be cleaner, but it would change the key format callers rely on.

The catch near line 296 that returns Input probably belongs to AESEncrypt128. It should rethrow so that a null key fails loudly. AESDecrypt128 still returns bad input unchanged. Tests should cover a value with '@', a comma and a colon, plus an empty trailing object.